Pressing «Просмотреть» on a stored outgoing UPD should open the document view with the UPD's number and its dates filled in, and the program should keep running afterwards. Today the view does not handle the dd.MM.yyyy dates the program itself writes into a UPD: the document date, the shipment document date, the payment document date, the transfer date and the parent document date. Opening a stored UPD can then go wrong depending on the machine's culture. Users need to review what they sent, so viewing must work whatever the regional settings are, and a test should guard it.

The fCreateOutDoc form fills its controls from a parsed UPD. Right now dtpDateDoc gets a data binding to СвСчФакт.ДатаДок, which is a string, and the other pickers take their values from Convert.ToDateTime. Those are dtpDatePayDoc from ДатаПРД, dtpDocShipmentDate from РеквДатаДок, dtpDateOperation from ДатаПер and dtpParentDocDate from the parent's РеквДатаДок. The UPD format stores all of these as dd.MM.yyyy. The binding and Convert.ToDateTime both rely on the current culture, so a date like 28.02.2025 parses only when the thread culture happens to read day first. Under an invariant or US culture it throws, or it binds badly. The binding is also two-way, from a DateTimePicker onto a string property, which is fragile in its own right.

I will read each of these dates with DateTime.ParseExact, using the "dd.MM.yyyy" format and CultureInfo.InvariantCulture, and assign the result to the picker directly. I will drop the binding on dtpDateDoc rather than add a Format/Parse handler to it. Assigning the value directly matches how the other pickers are already filled. It also stops the picker from writing a culture-formatted string back into the document while the user is only viewing it. Whether anything later relied on the binding to carry edits of dtpDateDoc back into СвСчФакт.ДатаДок still needs a look. If something did, the save path has to copy the value back explicitly in the same format. The existing guards stay as they are: the IsNullOrWhiteSpace checks before ДатаПер and РеквДатаДок, and the null checks on СвПРД and ДокПодтвОтгрНом. ParseExact will still throw on a malformed date, but that is a real data error rather than a culture accident.

The test builds the UPD the way the program stores it. It sets the date to 28.02.2025 and adds a ДокПодтвОтгрНом that repeats number 502 and the same date. It inserts the document, gives the license a balance and registers an EDO device. Then it opens the outgoing list in FMain_v2 and invokes btnViewDoc_Click. It captures ktbDocNumber, dtpDateDoc and dtpDocShipmentDate from the dialog and closes it. The day 28 cannot be a month, so a swapped day and month order fails loudly. Because WinForms can swallow exceptions into Application.ThreadException, I hook that event during the click and assert that neither it nor the dialog helper recorded an error. I also delete the registry file before asserting the values, so a failed assert does not leave it behind.